The SelreTo project still relies on leftover Eldarel-branded types and namespace imports (SimpleUpdater, EldarelDocXServer, EldarelFileInfo and others) that no longer belong to the codebase. Move the control object and the server form onto the Indi naming so the project builds without those external dependencies.

Today ControlObject, which lives in the SelreTo namespace, imports SimpleUpdater and EldarelDocXServer and exposes MyFileInfo as an EldarelFileInfo. The same Eldarel names run through the partial form class EldarelDocXServer, which uses EldarelFileInfo for file metadata, its static constants, and the CreateReadDocUnidUrl helpers. A matching set of Indi-named types is taking over. Stale usings like SimpleUpdater, EldarelSocket and SelreTo.Service would stop the build once those assemblies are gone.

In this file I drop the two unused usings and retype MyFileInfo as IndiFileInfo. Renaming the type in place keeps every property name and every caller the same. The harder part is consistency. Every partial of the form needs the same class name, IndiDocXServer, because a partial that disagrees would split into a separate class. ForegroundWindow callers and WindowWrapper references have to point at the new types, and the SharpZipLib imports have to switch to ICSharpCode. Whether IndiFileInfo keeps the same members and constants as the old type still needs a look. The real check is that the whole solution compiles and that file open and download still fill MyFileInfo correctly.